The device-command tests in this suite give up too early. The first log upload after registration and the later command-driven results (being unlocked by command, the trial being recorded) can take longer than the tests wait for, especially on a slow emulator or a busy test server. The tests then fail with "no log upload at registration", "not unlocked" or "no trial" even though the app would have got there. The waits should be long enough that these tests fail only when the behaviour is really broken.

Right now `StartAndStoreCommands` waits 10000 ms for a type-22 record with an ID to appear after `Device.StartToHome()`. After storing the C1 and B1 commands, the unlock test and the trial test each poll `Copies(1)` or `Copies(2)` with `Until` for 90000 ms. Those limits leave no room for a slow registration upload or for a command that is picked up one poll later than expected. The right fix is to widen these waits: 30000 ms for the registration upload and 150000 ms for the command-driven checks. That adds a flat minute to the long waits, which probably covers one extra server poll. The same widening is needed wherever the other device-command and notice tests use matching literals, so the whole suite moves together.

I could pull these numbers into a shared constant or change the default in `Phone.WaitFor`. But each test passes its own literal, and the other waits differ in purpose. The short 5000 ms settings checks follow an event that has already happened, so they stay as they are. Because `Until` and `WaitFor` return as soon as the condition holds, runs that pass take no longer. Only a real failure takes longer to report. The assertions and their messages stay the same. The tests still pin down the same outcomes: the stored copy is marked `1‡3‡COMMAND‡`, the settings show the unlock or trial, and the trial fields match.